The native half of this code is hard to read and maintain. Most functions in Module1 have short, meaningless names, and only a comment above each one says which native member it stands for. The call sites in the triangulator wrapper, the parser wrapper and the string marshaler show only those names, so a reader has to look up every call. Some comments also refer to functions by these names. Each function should be named for the native member it represents, and every caller and comment should match. Behaviour must not change.

Module1 holds the heap, the triangulator and the parser. Nearly every function has an opaque three-letter name: bda allocates, bcz frees, azm frees a char buffer, agy and agz construct and destroy the triangulator, aha through ahk are its setters, getters and triangulate, and aia through aie are the parser. The only thing that ties a name to its meaning is a one-line comment above each definition, such as "Triangulator::setNOM(int)". Call sites have no such comment, so NativeTriangulator.setNOM calling ahc, or Parse_read's loop calling aid, tells a reader nothing without a trip to the definition.

The fix is to give each function the name its comment already states. I could simply improve the comments or add a mapping table to the class summary, but that still leaves the call sites opaque and the names free to drift away from their comments. Thin wrappers with good names over the old ones would double the surface for no gain. I'll rename in place with one rule, which I'll state in the class summary. Class members become Class_member, for example Triangulator_setNOM, Parse_read and Parse_readNumber. Constructors and destructors take _ctor and _dtor, and the operators become operator_new, operator_delete and operator_delete_array. clearFix already has a readable name, but it lacks the class prefix, so it becomes Triangulator_clearFix to keep the scheme uniform.

This is a pure rename. Signatures, accessibility and bodies stay as they are. The private helpers stay private, and they include clearFix, the line reader and the number reader. The internal functions stay internal. The allocation sizes stay as they are, including the 48 bytes NativeTriangulator requests and the 3 * n and n double arrays in setNOM. The null handling is unchanged. The constructor still frees the raw block when the constructor call does not complete, and ReleaseHandle and ReleaseParser still skip both calls when their pointer is null. Nothing about ordering changes. In particular, setNOM still frees the old arrays before it allocates the new ones, and Parse_read still frees the old values buffer before it counts into a fresh one.

Other files have to follow, because they reach into Module1 by name. NativeTriangulator calls the allocator, constructor, destructor, free and all the triangulator members except clearFix. MclParse calls the allocator, the parser's constructor, destructor and read, and the free. The msclr.interop string marshaler calls the char-buffer delete from both FreeBuffer and Dispose. The compiler will catch every missed call. The comments won't be caught, though. NativeTriangulator's constructor and ReleaseHandle comments name agy, bcz and agz, the marshaler's Dispose comment names azm, and TriangulatorHandle's summary names bda and agz. All of them need the new names, or they will describe functions that no longer exist. I'll reflow the longer ones to keep the line width.

After the edit, I'll search the project for each old identifier as a whole word, in code and in comments, so none survives. A name like bda or azm is short enough that only a whole-word search avoids false hits.

For testing, the main check is that the project builds and that behaviour is identical. A test should triangulate a small fixed set of positions and bearings and pin the output position and GDOP. It should also cover the degenerate case, with fewer than two bearings or all of them parallel, where the output is NaN with infinite GDOP. On the parser side, tests should pin Parse_read's count for plain degrees and for hemisphere-letter input, and the negative line number it returns for a malformed line. Constructing and disposing both wrappers repeatedly should exercise the allocate and free paths under their new names.